The RGO MDB extractors have misspelled names in several places. Among them are the organization entity's deregistration date property, the annual-form extractor's public method name, exception and logger variables, and a local in the annual extractor named "reporte". These typos make the code harder to read and search, and callers must repeat them. Fix the spelling across the extractors with no change in behaviour.

In the annual data extractor, the code builds an AnnualFormExtractor into a local named annForms and calls GetAnnulaForms. It fills an OrganizationReport in a local called reporte and copies org.DeregestratoinDate into DeregistrationDate. The report type already spells the property correctly. The entity carries the misspelled name, so every consumer has to repeat it. The fix is a rename, not a wrapper or alias property. Keeping both names would leave the typo in the public surface and could let the two drift apart.

Renaming the entity property to DeregistrationDate and the method to GetAnnualForms breaks every caller that uses the old names. So the reader that fills it from DT_SU has to change too, as does the operational extractor's year filter and report builder. The excetion and mlogKeeper spellings are fixed along the way. Nothing else should change: grouping by OrgId, the ContainsKey lookup and the null-return paths stay the same. A test can check that a report still gets AnnualFormCount from the grouped forms and that DeregistrationDate passes through unchanged. The main check is that the whole project compiles.